The Gomoku AI in the example project makes poor and sometimes broken choices. A move that wins on the spot is not recognised as a win. Leaf positions are scored from the wrong side's point of view. A stone on cell (0,0) can never be slid. Defensive cells are collected from the wrong starting points. Unlimited placements are spent on moves that did not need them. A root with one candidate leaves that stone on the board, and a node with no candidates reads stale data. I want the search to judge positions correctly and leave the board and counters as it found them.

Several faults in the search engine are tangled together, so I am working through them one at a time. The first is in the leaf evaluation, on a cache miss for the zobrist key. After ScanShape it calls CreateCriticalPath(!side), and a non-empty CriticalPathPos scores as 10000 - (SearchDepth + 1) * 1000. That gives a critical path to the side that just moved the same near-win score it should give the side about to move. Since side moves next, its own critical path is a win one ply below the leaf. So the call should pass side, and the comment should say so.

Wins found during the search itself are not scored either. GetRootStrategyScore and GetStrategyScore always recurse after DoStrategy. A step that ends the game probably sets hasWin inside DoStrategy, and that result never reaches the score, so a winning root move can look no better than a quiet one. When hasWin is set I return 10000 at the root, and 10000 - (SearchDepth - depth) * 1000 at deeper levels so that quicker wins rank higher. The flag must be cleared before UndoStrategy, or it will leak into the next sibling.

The reachablePosition array uses Vector2Int.zero to mark the end of the list. That makes (0,0) look like "no source", so a stone in the corner can never slide. I am moving the sentinel to (-1,-1), which is never a board coordinate. The reset in ScanStrategy and the check in AddReachablePos must change with it, and so must the loop in CreateStrategy that builds CanMove steps. The CriticalPathPos loop keeps its own zero check; I am only rewording its comment so it no longer claims reachablePosition works the same way.

Two bugs sit in candidate generation. When walking out from each own critical point, the code seeds position once and then calls position.Adjacent(i) each time. The second, third and fourth directions therefore start wherever the previous walk stopped, not at item.position. Each direction needs a fresh start. In the placement branch, the isUnlimitedStep test is inverted: a normal CanAdd cell was marked as spending an unlimited placement. Only a cell the normal rule refuses should spend one. A simpler route would be to stop marking steps altogether, but the unlimited count must still drop for genuinely special placements.

In the principal search, the first candidate is played with a full window before anyone checks count. With no candidates, as on a full board, it plays strategyList[depth, 0], which is whatever that row held last. I will return alpha when count is 0, which is probably how AlphaBeta treats an empty node. At the root, the count == 1 early return sets bestStrategy but never undoes the move, so the stone stays on Target. It needs an UndoStrategy before returning. The controller should also clear bestStrategy before each turn, so a stale move is never read back.

Tests should check each of these. A single limited candidate at the root should come back as best while its cell is empty afterwards. A fully filled board should search without changing (0,0). A white search with one unlimited placement should still have that count after it returns. The checkmate engine should find the slide from (8,8) to (8,5) that makes four. A position where black's slide builds an open three should not have any black step scored as a heavy loss. A corner scan should list (0,0) as a reachable source.